The private helper in the touchpanel startup code that puts status messages into the progress form's label is misnamed. Its name says "Test" where it means "Text", so anyone reading the configuration-check and graphic-file download flow might think it has to do with testing rather than with showing a status line. Please rename it so the name says what it does, and update every place that calls it. No message, progress value, delay or control flow should change. This is only a readability fix, so the startup sequence should look and behave exactly as it does now.

At present a private method, ShowNewTestInFormLabel, takes a String and calls m_progressForm.Invoke with m_progressForm.TextInLabelDelegate and that string. Its doc comment says the Invoke call marshals each update to the form's UI thread and blocks the worker until the update has run. It is called all through the startup sequence. The configuration check uses it for messages like "Configuration Already pressent!", "Checking Stored Configuration Version." and "Current Configuration ok.". The download of Touch.cfg and of the graphic files uses it for "Getting {0} Files." and "Getting File: {0}". The failure paths use it for "ERROR: Did not get the Configuration!" and "Getting Files Failed!".

The trouble is only the name. "Test" is a typo for "Text". The delegate it forwards to is already called TextInLabelDelegate, and the parameter is NewFormText, so the method name is the one piece that disagrees. Sitting next to ShowNewProgressInFormBar, it reads as if some test were being shown instead of label text. Renaming it to ShowNewTextInFormLabel makes it match the delegate, the parameter and its sibling method.

I am keeping this to a plain rename of the method and its call sites. I could fold the Invoke call into each caller, or merge the label and progress updates into one helper, since most calls come in pairs. I am not doing either. Some pairs are not fixed: "Configuration Changed!" has no progress update with it, and the "Parsing the configuration file." step sets the bar to 0 and then 10. A combined helper would need optional arguments and would make this small fix a restructuring. I also leave the message strings alone, including the spelling "pressent", because the task asks for no visible change.

This rename does not change behaviour. Every call keeps its exact string argument and its place among the ShowNewProgressInFormBar and Thread.Sleep calls. The Invoke call inside the method stays the same, so the UI-thread marshaling and the blocking stay the same too. The catch block that shows "Getting Files Failed!" and then restarts the panel executable keeps its order. So does the branch that sets ConfigFailed before it shows the error text.

What else has to change: the method is private, so every reference should be in this class. I still need to search the whole project for ShowNewTestInFormLabel, in case something refers to it by name through reflection or in a partial class file. A compile tells me quickly whether I missed a call site, because a leftover call to the old name will fail to build. I will also check that no other method, such as a helper on the form itself, already uses the name ShowNewTextInFormLabel in a way that could clash.

There is little new behaviour for a test to lock down. The useful check is that the startup sequence still shows the same label texts in the same order as before. With a fake progress form that records every TextInLabelDelegate call, a test can run the stored-configuration-unchanged path and the configuration-changed path. It can then assert that the sequence of strings is the same, up to "Starting Touchpanel." or "Please wait.", and that the progress values and any error messages appear where they did before the rename.